The basketball aggregation step has fallen behind the reworked data contracts. It still uses the old names for match states, finish types, team ids and statistician roles. It also looks up publish state under a feed type that no longer fits this path, which is the remote data store. It needs to build again and produce the same aggregated values using the new vocabulary: in-game and completed states, regular versus early finishes, Team1/Team2, and the operator role. It must read publish enablement and coverage for the remote data store feed. Otherwise fixtures may be published, or skipped, on the wrong flags.

Today the aggregator reads publish state through `_publishStateHandler.GetPublishState(fixtureId, FeedType.Date)`, both for whether publishing is enabled and for whether an event's fixture is covered. Each `ApplyEvent` overload then writes into the aggregated value using the old enum members. A match start sets `MatchStateDto.InProgress` and a match completion sets `Finalized`. The pregame update sets `Pregame`, and the two finish handlers set `Finished` with `FinishStateDto.Ended` or `Abandoned`. Team info keys off `TeamIdDto.First`, and the statistician handler looks for `StatisticianRoleDto.Main`.

The contracts these come from have been reshaped. The extension mappers now switch on `MatchStateDto.NotStarted`, `InGame` and `Completed`, with `FinishStateDto.Regular` and `Early`. They no longer handle `Unknown`, `Suspended` or `Paused`. Team ids are `Team1`/`Team2`, as the remote game builder already uses. So this file has to move to the same names. The feed type is a separate matter. This aggregator lives on the remote-data-store path, so its publish checks should ask about `FeedType.RemoteDataStore`. Checking a different feed's flags probably lets enablement on one feed decide publishing on another.

I am keeping this a one-to-one rename rather than reworking the handlers. Start becomes `InGame` and completion becomes `Completed`. `Pregame` becomes `PreGame`, `Ended` becomes `Regular`, `Abandoned` becomes `Early`, `First` becomes `Team1`, and `Main` becomes `Opertator`. That last spelling is what the role member is called now, and I use it as given even though the name is unusual. The comment on team handling should say Team1 as well. The two finish handlers keep setting `MatchStateDto.Finished`; only their finish type changes. Whether `Finished` is still the right state next to `Completed` needs a look. The local-state mapper reads finish types only under `Completed` and sends unmatched states to InProgress.

Some behaviour stays exactly as it is. Any team id other than `Team1` still goes to the second team's name. The statistician lookup still prefers the operator role and falls back to `First()`, which throws on an empty list. `GetOrCreateAggregatedValue` and `UpdateValue` are untouched, so sequence numbers for start and finalization are recorded as before. Other code that still refers to the removed enum members or `FeedType.Date` will fail to build and needs the same treatment. The tests for this aggregator probably also assert the old members.

Tests should pin down several things. A match-started event yields `InGame` and records the start sequence number. A match-completed event yields `Completed` with the finalization sequence number. The pregame event yields `PreGame`. The regular finish yields `Finished` with `Regular`, and the early finish yields `Finished` with `Early`. A `Team1` team-info event sets team 1's name and a `Team2` one sets team 2's. An operator statistician is chosen over an earlier non-operator one. Finally, the publish checks query the handler with `FeedType.RemoteDataStore` and honour `IsEnabled` and `IsCovered`.